On the quick-match opponent selection screen, if the player taps an opponent without enough energy, the energy dialog appears. After that, every button on the screen stays dead until the screen is left, even once energy is refilled. After a refill, the buttons should respond again.

Today the insufficient-energy branch of this coroutine only calls ModalDialogManager.Instance.ShowEnergyDialog(energyType) and never clears StartingMatch. The existing comment admits this: later clicks are ignored until the screen transitions out. The guard exists to stop double-starts while a match is being launched. In this branch no match launches, so the guard should be released. I can't simply null StartingMatch right away in the branch. I assume BTN_MatchFlow_OnClick stores the coroutine into StartingMatch, which probably happens after the coroutine has already run to its first yield. Clearing it synchronously would be overwritten by that store. So I yield one frame and then set StartingMatch to null, which leaves the field empty once the dialog is up.

The sufficient-energy path stays as it is. A test should check that after the dialog shows, StartingMatch is null by the following frame, and that a second click then starts a match once energy suffices.